The editor's accessor for its view object is named as if it returned only font metrics. In practice callers use it for text region, scroll position, top line, word hit-testing and the owning editor. The name misleads anyone reading caret-movement or layout code, so it should name the editor view instead, with no change in behaviour.

In the move-caret-down action, everything goes through `editor.GetFontMetrics()`. That includes `GetColumnX`, `GetTextRegion`, `GetLineHeight`, `GetEditor().GetScrollPosition()` and `GetWordLocationAt`. The code builds a point one visual line below using `(visualLine + 1) * GetLineHeight()` minus the vertical scroll, snaps the caret to the word location there, then calls `MoveCursorDown`. None of that is really font metrics. The object is the editor's view, so the name hides what the code depends on. I'm renaming the accessor to `GetEditorView()` rather than splitting the object up, because every caller wants the same object and only the name is wrong.

The arithmetic and the guard `visualLine < GetVisibleRow(GetLineCount())` stay exactly as they are. Every caller has to move to the new name together. That includes the move-up action, the completion popup placement, the scroll panel's ruler and scrollbar sizing, the editor's own `MoveCursorRight` and `InvalidateLinesAt`, the scroll-line action, and probably more. I still need to check whether anything outside the solution relies on the old name. Tests should confirm that caret up/down movement and scrollbar ranges come out identical to before.